When the lobby bot picks a person type at random, it never picks the first allowed type. With exactly two allowed types it always gets the second, and with only one allowed type the pick throws. Every allowed type should be a possible pick, and a single allowed type should work.

In BotLobbyManager the bot builds allowedTypes and then chooses an index with System.Random().Next(1, allowedTypes.Count). The upper bound of Next is exclusive, so the range runs from 1 to Count minus one. Index 0 can never come out. With two keys the result is always 1. With one key, Next(1, 1) returns 1 and the indexer throws. With an empty list, Next(1, 0) throws. The fix is to start the range at 0, which gives a uniform pick over every allowed key. I'm not adding any special handling for a single key, because Next(0, 1) already returns 0.

The one edge case left is an empty list, where Next(0, 0) returns 0 and the indexer throws. I'll note that in the existing comment, which also needs rewriting because it describes the old off-by-one. The selection handler wiring after this point stays as it is. A test should check that with one allowed type that type is chosen, and that over repeated runs with several types the first type also appears.